When I print selected items that begin below a chapter heading, the first text page can carry the wrong chapter title in its header. It may be a title left over from an earlier print pass, such as the contents pages or a preview, or the title of a later chapter taken from a contents line. Each printout should start with an empty header title until a chapter actually begins.

At the start of each print pass, the begin-print handler rewinds m_arrayToPrint, clears m_overflowText and sets m_pageNumber to 0. It never clears m_headerTitle. The contents pass sets that field while it builds contents lines, and an earlier preview of the same document can set it too. When the text pass then starts from a selection below a chapter, its first header reuses that stale value. The simplest fix is to reset m_headerTitle to an empty string alongside the other per-pass state, in the same place. Scattering guards through the header-drawing code would be harder to follow, and the contents builder still needs the field mid-pass. A chapter met later in the pass still sets the title as before.

While I'm in here, the StringFormat objects used for tab layout are created per call and never disposed. So I'll dispose cTabFormatPrint and cTabFormat once drawing or measuring is done, including the one created per contents line inside the loop. The test should select items ending in 節 or 章2 with the bunsyo option off, rebuild the print array, and preview print. It then checks that m_headerTitle is "" when the first page of the text array prints at page number 0.